Computing the length of a tagged field throws a NullReferenceException when the field holds a null subfield, a subfield with a null information-item collection, a null information item, or an item with null data. Both length calculations should treat those missing pieces as contributing nothing, so partly filled fields can be measured without crashing.

LengthNoSeparatorChars flattens field.SubFields into their InformationItems with SelectMany and sums infoItem.Data.Length. The method after it does the same flattening in a foreach and adds the data length plus one for each item, which is probably the separator. Both methods guard only against a null field. A null subfield, a null InformationItems collection, a null item, or null Data each throws. Fields that are built up or parsed piece by piece can hold such gaps, so asking for a length should not fail on them.

I'll filter out null subfields and null item collections before flattening, filter out null items after it, and count null Data as zero. Filtering seems better than catching the exception, because a catch would hide the lengths of the valid items. There is one edge case to settle. A non-null item with null Data still counts toward the item count in the second method, so it still adds its one separator. Skipped null items add nothing. I have not checked whether SubFields itself can be null; that is worth a look. Tests should cover each kind of null and show that the valid items still give the same totals as before.